Saving a plan-rule, medical-report-detail or rural-insurance-link data set that has no pending changes fails with a LogonException instead of doing nothing. Callers that save after a no-edit form submit hit a spurious error. Saving an unchanged data set should be a silent no-op.

In the updateEntity methods behind MplanMedicFacade, MedicReportDetailFacade and NHRelationInfoFacade, and in MplanMedic's update, the loop reads entityData.GetChanges().Tables[...]. GetChanges returns null when no row is Added, Modified or Deleted. The Tables lookup then throws, and the DAOs' handling rethrows that as a LogonException. The existing comments even describe this. The simplest fix is to return early when GetChanges() is null, before the loop. Nothing needs writing, so returning is correct. I prefer this over guarding at each facade or catching the exception. In update, the guard has to come before the loop, not just after the null-checked GetChanges(Added | Deleted) call, because the later loop would still dereference null. The ChargeRegister and OperationInform DAOs share the pattern and get the same guard, and the stale comments are reworded.

A test should call updateEntity on fresh, empty data objects for each facade, plus MplanMedic's update, and pass if nothing throws. That pins down the no-op behaviour without touching the database.